The page view model's handler for ScreenOrientationChangedMessage still uses the old synchronous Handle(message) form. The message-handling contract used across the applications is moving to an asynchronous HandleAsync that also takes a cancellation token. Until this handler matches it, the page does not build against that contract, and rotating the screen may stop reloading the background and content height. The rotation behaviour needs to stay exactly as it is.

Today the page implements Handle(ScreenOrientationChangedMessage) as a void method that only calls getBackgroundImage(), which reloads the background and content height for the new orientation. The same conversion is going on in wizard definitions, the host and the taximeter page. Each one turns into HandleAsync(message, CancellationToken) and returns Task.CompletedTask. That points to Caliburn.Micro's handler interface, which probably now expects the async signature. I'll follow that pattern here. getBackgroundImage() is synchronous UI work, so I call it inline and return a completed task. Wrapping it in Task.Run would move the work off the dispatcher thread, and marking the method async would add a state machine for no gain. The token isn't used because nothing here can be cancelled.

I'm writing the Task and CancellationToken types fully qualified, as some of the sibling files do. That avoids adding using directives that might clash with existing imports. While I'm in the file I'll drop the unused PageClassification and xCut using directives. I still need to check that nothing else in the file depends on them. Any other IHandle implementations in this class would need the same treatment, and I still need to check whether there are any. A test should publish a ScreenOrientationChangedMessage through the event aggregator and confirm that the background image and content height are reloaded for the new orientation.